Three faults show up around the main window and the shared serial connection.

First, after the sign-in window or the COM wizard closes, a later connect on the shared connection still reaches the closed window and calls Invoke on a disposed form.

Second, a command's result box opens on the serial thread with no owner, so it can fall behind the main window. It should open on the UI thread over the main window, and the serial side should wait until the user closes it.

Third, the main menu cuts off items that should show. Every visible item must lie inside the menu.

The main window's uart_connection_After_Command_Event is raised on the serial thread, as UartConnection raises it. Today the handler builds a MyMessageBox, MyMessageBoxOpen or CustomMessageBox there and calls ShowDialog with no owner. That puts a form on a thread with no UI role and leaves it unowned, so it can drop behind the main window. The comments note that ShowDialog blocks, so the flag reset and the closing of the progress and scanning dialogs run only after the user dismisses the box. That ordering has to stay.

I will route all three boxes through one helper, ShowResultBox, which takes a factory. When InvokeRequired is true, it Invokes back onto the UI thread. Otherwise it creates the box and calls ShowDialog(this). Invoke blocks the serial thread until the modal box closes, so the later reset code still waits. I pass a factory and not a built form so the box is constructed on the UI thread as well. BeginInvoke is not an option, because it would let the reset run while the box is still open.

Login and COMWizard subscribe to the shared connection's After_Connect_Event, and probably never unsubscribe. Once one of them is closed, the next connect still calls it and hits Invoke on a disposed form. Both need to remove their handler when they close. I still need to check exactly where each one subscribes, so the removal matches the add.

In the menu, SetAutoSizeAdaptive picks the height from the login mode. Connected and Offline both get 212 plus 30 when Connected, every other mode gets 302, and the other buttons are undocked at 412 or lower. The result is that the height decides which buttons show, whatever their Visible flag says, so visible items fall outside the form. I will dock BTN_AUTOSCAN, BTN_EXIT, BTN_QUICKSETUP and BTN_AUTOREAD to the top so they join the stack, and probably the log sender button too. The stack then ends at 452. The height should come from the visible buttons' stack and not from the mode. Report Issue, Check for Updates and View Protocol stay undocked and hidden. The class summary also needs to describe the new stack.

Tests come next. For the connection, I open each window against one UartConnection, read the private After_Connect_Event field by reflection, and check it is non-null while the window is open. I close the window on Shown and check the field is null after ShowDialog returns. For the result box, I call the handler by reflection from a background thread with a single Read result for "PIN". A timer on the UI thread finds the MyMessageBox, records that it does not need Invoke, asserts the serial thread has not returned yet, and closes it. I then assert that the thread returned, that the box was on the UI thread, and that its Owner is the form. For the menu, I take Offline/Login and Connected/Home, lay out at 1050, and count visible buttons, expecting 12 and 15. I assert every visible button's Bottom is within ClientSize.Height, and I restore StaticParams.login_mode afterwards.